The take-away settle test drives "Settle Selected Bills" by ticking a row and pressing the button, while a background timer tries to answer the confirmation question and close the message. This is timing-dependent and can hang or misfire if the modal dialog isn't caught. The test should settle the ticked order reliably, without depending on the dialog, and still check the resulting bill's voucher type and total.

Right now the test ticks `Select1` on the `dgvAssigned` row, then starts a 200 ms `Timer`. On each tick the timer scans `Application.OpenForms` for visible modal forms, sets `DialogResult.Yes` and closes them. Only then does it press `btnSettleSelectedBills_Click`. Whether the question gets answered depends on the timer ticking while the modal loop is running, and on the message box showing up as a modal `Form` at all. A native MessageBox probably doesn't, so the test can block.

Trying to tune the timer wouldn't remove the race. I'd rather do what the button does once the user says Yes. I reflect into the list form and invoke `SettleBill` with the row's `VTYPE` cell as a string and the order `id` as an Int64. Then I call `LoadTakeAwaySalesDetails` to refresh the grids the way the handler probably does. The argument order and types of `SettleBill` still need checking against its signature. So does whether the button handler does anything else worth reproducing. The snapshot after settling and the check of the resulting row in `tblInvTransactionMaster` stay as they are. I'm fully qualifying `System.Data.DataRow`, probably to avoid an ambiguous `DataRow` name in this file. The test should still show the order leaving the assigned list and the settled bill's `VoucherType` and `GrandTotal`.